The assembly-order save path casts every AssemblyOrderStatus value to int before passing it to the status check or assigning it to the order's status. The casts make the status rules for standard and dynamic orders hard to read. The code should use the status values directly, with no change in which statuses allow editing or in how a non-positive status is reset to New.

Today, when an order is edited, a standard assembly may only be changed while New. A dynamic one stays editable through New, PartAllocated, Allocated, PartPicked, Picked, Moved and PartAssemlby. After the DTO is copied onto the model, an ASSEMBLY_STATUS of zero or below is reset to New. Every one of those status values is wrapped in an (int) cast. That makes the dynamic-order line long and noisy, which matters because the list of allowed statuses is the part a reader needs to check. I want the status names written directly. The conditions, their order and the <= 0 reset all stay exactly as they are.

No other file is part of this, so the types must already line up. Before dropping the casts I need to confirm two things. First, that CheckOrderStatus accepts the AssemblyOrderStatus values as they are. Second, that ASSEMBLY_STATUS can take AssemblyOrderStatus.New without conversion and still compare against 0. If AssemblyOrderStatus is probably a holder of int constants, the casts are simply redundant. If it is an enum, the uncast calls may not compile, so I have to check the real definitions rather than assume. The PartAssemlby spelling is unclear, but it is an existing member name, so I keep it. A test should pin down three things: a standard order is rejected outside New, a dynamic order is accepted in each listed status, and a status of zero or below comes out as New.